The registration tests point Constants.BASE_URL at their own test server, and that URL stays set after each test finishes. Later tests then reach a server that no longer exists instead of the shared phone. Each test should leave the global services as it found them.

RegistrationTests uses a CpsServerFixture, and the setup probably sets Constants.BASE_URL to that fixture's address so the app talks to the test server. The cleanup path resets the environment variables and PhoneStandIn, but it never restores BASE_URL. It also never re-initializes the core services. Because BASE_URL is global state, whatever this class sets leaks into every test that runs after it. The simplest fix is to capture the URL when the test object is constructed, as a readonly field, before anything changes it. Cleanup then writes that value back and calls PlatformCore.Initialize("TEST") again so the services rebind to the shared phone.

I capture the value in a field initializer, not a hard-coded default, so the test class doesn't need to know what the shared URL is. I still need to check two things. First, that the field initializer runs before the constructor assigns the server URL. Second, that Initialize can be called more than once. A test should run a registration test and then a test that uses the shared services, and confirm the second one sees the original BASE_URL.